The annual tax return code in namespace belbelix._10403 still builds and maps its schedule documents with the old per-schedule document classes. These are belbelix._10403._0NN types such as Attachment14Document and Attachment15Document. Those classes are being retired in favour of the shared sheet XML classes under belbelix._10421, named MainSheetXml and AppendixSheetNXml. Every helper that receives or creates a schedule document should use the shared types, so the whole flow compiles against one set of schema classes.

CopyBalanceSections takes an _015.Attachment14Document, resolved relative to the belbelix._10403 namespace. CopyTaxAdjustmentDetails and CopyBranchAllocation take an _016.Attachment15Document. The callers in the other files now build belbelix._10421 types: MainSheetXml for 001, AppendixSheet1Xml for 002, and so on, and the Fb11 and Fb12 mappers now take AppendixSheet11Xml and AppendixSheet12Xml. That means these signatures have to follow, or the calls will stop compiling.

I write the full belbelix._10421 qualifier rather than the short relative _015 and _016 prefixes. From inside belbelix._10403 those short names would still resolve to the old namespace. The method bodies stay as they are, and the side-effect notes in the doc comments stay true because the copy logic doesn't change: a null section still throws partway through, and an empty blxx still leaves the target alone. This assumes AppendixSheet14Xml and AppendixSheet15Xml expose the same member paths and types as the old classes. I need to check that against the schema, along with any remaining call sites that pass the old types. CopyBranchAllocation has an empty body, so only its signature matters. A test should serialize a filled return through these helpers and compare the result with the request produced before the switch.